The invoice UI tests check too little. After the search icon is tapped, they never confirm that the filter sheet shows its "Clear" and "Apply" labels. After grouping by Salesperson, they match the tab row as one exact string, so any change in spacing or in the separator fails the test even when the tabs are right. The tests should check the labels and check the tabs more loosely.

Right now the test taps "imgsearch", picks the "Paid" filter and taps "btn_apply". It never checks that the sheet's "txt_clear" and "btn_apply" elements hold the expected text. Labels could break and the test would still pass. Other tests are getting the same kind of label checks, such as the meeting "Starting At" and "Subject" fields and the down-payment radio options. So I'll assert exactly one "Clear" and one "Apply" through Screen.Texts before interacting with the sheet.

The Salesperson check matches the exact substring "tabs: TabLayout *Administrator | Bella Billing" against the whole screen dump. That ties the test to the " | " separator and to the order of the tabs. I'll pull out the one screen line that contains "tabs: TabLayout" and assert that it contains "*Administrator" and "Bella Billing". Using Single also makes the test fail if the dump has no tab layout or more than one. The "*" marks the selected tab, so keeping it in the check still confirms that Administrator is active. The invoice-number and alert assertions after it stay as they are.